Watching a rewarded video on the skill tree does nothing: the offered item never unlocks, and the next padlock never opens. Players who finish the ad should see the item marked ACTIVATED and the next item in the tree opened, as the panel promises.

At startup, ButtonControl uses InvokeRepeating to poll VideoWatched every 0.3 seconds. The comment says the video result arrives through shared static state on Stuff, so VideoWatched reads Stuff.skill_unlocked_ID and Stuff.skill_unlocked_CHECK. Nothing ever writes those fields when the ad network reports a reward, because nothing is subscribed to Supersonic.Agent.onRewardedVideoAdRewardedEvent. The poll therefore never sees a result.

I'll subscribe a small VideoRewarded handler next to the InvokeRepeating call. The handler only fills in the static state and leaves the UI work to the existing poll, so unlocking follows one path. It copies Stuff.item_ID into skill_unlocked_ID and builds skill_unlocked_CHECK as four random digits, the item ID, then two random digits. I pad with D4 and D2 so the surrounding parts are always fixed width, which is probably how VideoWatched slices the ID back out. That parsing, and whether item IDs themselves have a fixed width, still needs a look.

A test should click a locked item such as Buckshot, play the video and run the clock past one poll tick. It should then check:
- the status text reads ACTIVATED
- the button takes active_color
- the next padlock is hidden
- activated_amnt goes up
- skill_unlocked_CHECK is cleared back to empty afterwards